The Excel interop namespace is spelled Bramelor.Excel.Intertop, which is a misspelling of "Interop". The typo shows up in every using directive, every type name and cast, and in public signatures such as the Workbook, ExcelApplication and Range properties and the rates-service extension methods. That makes the API look careless, makes the namespace hard to find by search, and confuses anyone who writes against it. The namespace should be correctly spelled Bramelor.Excel.Interop everywhere it is declared or referenced. Behaviour must not change, and the project must still build.

Right now this ref-edit behaviour class works against Excel through types in Bramelor.Excel.Intertop. Application, Workbook, _Workbook, Worksheet, _Worksheet, Range, AppEvents_Event and the AppEvents_SheetSelectionChangeEventHandler delegate all come from there. Some are used with a short Intertop prefix and some with the fully qualified Bramelor.Excel.Intertop form. The logic is sound. It filters selection events by workbook name, builds comma-joined multi-area addresses, optionally adds the quoted sheet name, handles Ctrl-paste of the current selection, and opens the pop-out owned by the application Hwnd. The only problem is the name. "Intertop" is a misspelling of "Interop", and it leaks into public members of this class and of other classes.

The cause is the namespace declaration itself, so the fix has to start there. Every consumer must then follow. I considered adding a using alias, or keeping the old namespace as a forwarding shim. Neither really gets rid of the typo, and C# has no clean way to forward a whole namespace of types. Since this is one solution, a direct rename of the declaration and of every reference is the honest fix. Changing only the using directive would not be enough here. This file writes qualified forms like Intertop.Range and Bramelor.Excel.Intertop.AppEvents_SheetSelectionChangeEventHandler directly, and those have to change too.

In this file the edit is mechanical. I change the using directive and the types of the _excel, _workbook and _range fields. I change the ExcelApplication, Workbook and Range properties along with their casts. I change the handler signature ExcelApplication_OnSheetSelectionChange, the event subscribe and unsubscribe lines, the foreach over Target.Areas, the workbook-name comparison, the Ctrl-paste branch, the sheet-activation check before Show/Select, the null assignment to ce.Value, and the Hwnd lookup for NativeWindowWrapper. Unqualified names like Worksheet and Workbook resolve through the using directive, so they follow it automatically.

The rename also reaches beyond this file. A sibling behaviour class has the same pattern in its Workbook property, its paste handling and SelectRange. Its reattachment code rebuilds a range from a stored address through ExcelExtensions.GetRange. The demo form subscribes Deactivate, WorkbookActivate and BeforeClose with fully qualified delegate types, and it activates a row's range sheet through _Worksheet. The rates extension methods take the Application and Workbook types in their public signatures and call ExcelExtensions.Open. Other projects or external callers that reference the old namespace will probably break, so I still need to search the whole solution for "Intertop". That includes strings, designer files and any XML docs that name it.

Edge cases matter little, because nothing at runtime depends on the namespace name. One thing to look at is whether anything looks up these types by name through reflection or serialization, for example a config entry or a type string. Such strings would not be caught by the compiler. Event add and remove must keep matching delegate types. That happens naturally, since both sides switch together in each file. The caveat in the Range setter stays as it is. Per its doc comment, assigning null fails on the Worksheet access. This is a rename only, and I am not changing that behaviour.

Testing comes down to a clean build of the whole solution plus a text search that finds no leftover "Intertop". A smoke check would be useful too. Selecting cells in Excel should still fill the ref-edit text with the same address format, with and without UseSheetAddress. Ctrl-paste should still pick up the current selection. The demo form's workbook events should still attach and detach.